The desktop output code still points to output-outcome values under an old location, and the names it uses (Cancelled, Error, Success and others) do not line up with the core job-manager outcome and target enums. That causes build errors or drift between desktop and core. Desktop output results should be reported with core's single set of outcome states.

Right now AppendToFileOutputTarget returns an OutputManagerResult whose Outcome is written as Core.Jobs.Output.OutputManagerOutcome.Cancelled when the user picks no file, and Core.Jobs.Output.OutputManagerOutcome.Error when an exception is caught. The enum I want these results to use is the one in Core.Jobs.Managers. Its states are Succeeded, UserCancelled, Failed and a few more. The desktop client uses other names: Cancelled, Error and Success. Rather than rewrite every call site to the core names, I'm adding those names as aliases inside the core enums. Cancelled maps to UserCancelled and Error to Failed. Names that are not really the same state, such as Complete and Abort, get distinct values of their own.

With that in place, this file only needs its qualifier changed to Core.Jobs.Managers. The other output targets need the same change, and a few files need using aliases for OutputManagerOutcome and DocumentOutputTargets. One thing to watch is that aliased members share a value. That means ToString or a switch over these values can show or match the core name instead of the alias. The rest of the project probably needs a check for switches with both an alias and its target as case labels, which would not compile. A test should pin down that Cancelled equals UserCancelled and Error equals Failed.